The batch processor's status bar still leans on BaseProject for its default status message and subscribes to BaseProject's status-changed event as though it used our own string handler. It also sets connection commands through the old command Name property. The project command API has moved on, so this no longer fits. The status bar should own its default message and work with the current command and event shapes. Callers also have no way to end a status event: the progress bar stays visible after work finishes. They need one so the UI returns to idle.

Today the status bar reads and writes BaseProject.DefaultStatusMessage everywhere. That covers the DefaultStatusMessage property, the spring item's initial text, and the reset when scanning ends. It hooks BaseProject.ApplicationStatusMessageChanged directly with a StringEventHandler, and it names the connected command through Command.Name. Around the batch processor, other code is dropping its use of BaseProject in the same way. BaseProject.DoEvents becomes Application.DoEvents, ModalWindowDisplaying moves to BPManager, and commands use DisplayName and Metadata.Add. This file has to follow suit.

I'll keep the default message in a static field behind the existing DefaultStatusMessage property, so other callers keep the same surface. The spring item and the scanning reset will read that property. The field starts unset, so something still has to assign it at startup. I need to check where that happens, or the idle text falls back to null. The event's argument type probably no longer matches StringArgs. Rather than rewrite BaseProject_ApplicationStatusMessageChanged, I'll attach a lambda that wraps e.Value in a new StringArgs and forwards to the existing handler, which stays unchanged. The connected command's label goes through DisplayName, matching the help commands.

For ending a status event, I'm adding StopStatusEvent next to UpdateStatusEvent. It clears statusItem, so the idle update stops pushing the old description, and it hides progressItem. Events can be raised from engine or worker threads. If the main form exists and InvokeRequired, the hide is posted with BeginInvoke; otherwise it happens inline. BeginInvoke does not block the caller, so the bar may hide slightly later. A test should check that after StopStatusEvent from a background thread the progress item ends up hidden and statusItem is empty. It should also check that DefaultStatusMessage round-trips through the setter and is what the spring item shows once scanning stops. A status message raised through BaseProject should still reach the handler with its value intact.